The Tagger view-model files, TaggingViewModel among them, carry many using directives for namespaces they no longer reference. The noise hides each file's real dependencies and couples the Tagger area to unrelated assemblies. Strip the unused imports while keeping behaviour and compilation unchanged.

TaggingViewModel imports a long list of namespaces: Controls, ImageResource, the Drawing.Drawer and Drawing.Session namespaces, DrawingObjects, WebServicesCommon, Model.Media, Presenter, Document, Model.Drawing.Objects, and the ViewModel.Presenter.Player and Presenter.Drawing namespaces. Going by the class body, none of these are used any more. They are probably left over from earlier refactoring. I plan to keep only the ones the code actually resolves against, such as Common, Component.Media, ReporterLib, Library.Base, Model.Session, Model.Presenter, Model.Drawing and Model.Data. The other Tagger files get the same treatment, for example dropping VisualObject.Presenter, ViewModel.Command and LibraryCore.Metadata where nothing uses them.

I am removing the directives rather than reorganizing or grouping them, because that keeps the change minimal and purely mechanical. The main risk is an extension method or a type that only resolves through one of the removed namespaces. I still need to confirm each one with a full build, since no runtime behaviour should change. The check here is that the solution compiles and the existing tests pass unchanged.